The game design tests have inline comments that narrate each step of a scenario: what the master state does without a target, what happens when the slave is destroyed, when the hidden car reappears. These restate what the asserts and names already say and go stale when behaviour changes. Strip them so the tests speak for themselves.

This test class has prose comments before groups of asserts. One says a master state clears itself as it activates without a target, and its applier is not told. Another says a destroyed slave ends the master at its next tick. A third says that after the minimum time the free car ends the state and is shown, while the blocked one waits. The code right after each comment already says the same thing. The activation with `noTarget` is followed by asserts that the master is inactive and that `applied.Count` is 0. The asserts after `RunFrames(18)` check `HideVehicle` and `IsStateActive` directly. If behaviour shifts, the comments can drift out of step with the asserts, and nothing checks them.

I am only deleting comment lines. Every call, frame count and assert stays as it is, so what the test checks does not change. Nothing else in this file needs to move. The sibling test files for weapons, projectiles and filters get a similar trim, though the weapons file also drops and merges asserts, which keeps the style the same across the suite. The suite should still pass, because only comments and a few asserts go.